The paging queries in the OleDb data access layer name the first by-ref out argument of OleDbHelper.ExecutePager inconsistently: resCount1, recordCount, count. That value is the page count, not a record count, and the names mislead readers. The variable should be named consistently and accurately, with no change in behaviour.

Each paging method here builds a where clause and calls OleDbHelper.ExecutePager, passing two ref ints. The second, resCount, is the method's own ref parameter that carries the total record count back to the caller. The first is a local set to -1 and then thrown away. In the member-card query it is called resCount1, which looks like a second copy of resCount. Other call sites call it recordCount or count. My reading is that this slot is the page count. I should still check the parameter name in ExecutePager's signature to confirm that before renaming.

The fix is a rename only. The local becomes pageCount at every call site, including the OrderLog, Goods, OrderTime and SysLog pagers, so all the methods read the same. The argument order, the SQL text, the sort "ID desc" and the -1 initial value all stay as they are. Nothing calls these locals from outside, so no other code has to change. No new test is needed. The existing paging behaviour, in particular the value returned through resCount, should stay the same.